When the player is offline, telemetry requests in the API request queue get retried until they reach the per-item retry limit. Then they are dead-lettered and never sent, so the data is lost just because the connection was down for a while. A request that got no response from the server at all should wait at the head of the queue until the server is reachable again, and then be delivered. Requests the server actually rejects should still end as dead letters without blocking the queue.

Today the queue loop sends the head request through SendOnceWithOptionalRefresh. If the attempt is not a success, it increments head.RetryCount unconditionally. Once the count reaches GetMaxRetryAttemptsPerItem(), or the outcome is PermanentFailure, the item is dead-lettered. An offline send produces a retryable result with no response, but it still uses up an attempt. The existing J10 theory even pins this down: with the server stopped it expects "retry-limit-exhausted" and a RetryCount of 8. That is the behaviour I want to get rid of.

My fix is to track whether the callback actually ran, using a local `completed` flag set inside the lambda. I increment RetryCount only if the attempt never completed, or if it completed with a nonzero ResponseCode. A completed attempt with ResponseCode 0 means the request went out and nothing came back, so I treat it as offline and don't count it. The item stays at the head, PersistQueue still runs, and the backoff still applies, so order is preserved. I don't want to reclassify the outcome itself, because permanent failures must still dead-letter at once. I also don't want to drop the per-item limit, because real server errors still need a cap so a poison request can't block the queue. I'll update the comment above PersistQueue to explain the offline exception.

On the test side, I'll split the theory. The permanent-failure case stays as a fact: dead-lettered with RetryCount 1, and a later "time" post still gets through. The new fact stops the server, posts, runs 300 frames, restarts the server, and asserts that the post arrives, the queue drains, and no dead-letter key exists.